The gear animation method in the animation mixer now names its flag parameter differently. The landing gear script still calls it with the old named argument `animationIsPlaying`, so it no longer compiles. Gear up and gear down must build and animate as before.

SimLandingGear toggles the gear. When the gear is down and no cycle is in progress, it calls animationMixer.GearUp with the flag true and animationSpeed. In the opposite branch it passes false. Both calls use C# named arguments, `animationIsPlaying:`. The GearUp signature on the mixer is being changed in a separate edit so its bool parameter is called `status`. Named arguments bind by parameter name, so the old name stops resolving. The name `status` probably fits better because the flag reads as the target gear state, not whether an animation is running.

The smallest fix is to rename the argument at both call sites. I keep named arguments rather than switching to positional ones, so each call still shows what true and false mean. The values, the speed argument, the inprogress guard and the SendMessageUpwards/BroadcastMessage notifications stay as they are. The networking side, StateSyncNET, has no handler for the LandingGearUp or LandingGearDown messages. I still need to search for any other callers of GearUp that use the old name.

A test should check three things: the project compiles, toggling up then down drives the mixer with true then false at animationSpeed, and the LandingGearUp/LandingGearDown messages still fire.